In the click-ground marker effect, the local holding the loaded click-effects animation prefab has a meaningless name (gameObject2) that is easy to confuse with the pooled sprite object next to it. It should have a descriptive name, matching the other effect actions, so the code is easier to read and maintain. Behaviour must not change.

ClickGroundEffectAction works with two GameObjects. The first, gameObject, is the pooled marker sprite. The second, gameObject2, is the prefab fetched with Pool.GetPrefab from "Animation/Effect/click_effects/click_effects_animation". That prefab is null-checked and is used only to supply the tk2dSpriteAnimation library assigned to component.Library. With two names that differ by one digit, it is hard to tell which object gets renamed, parented and activated, and which only provides animation data. I am renaming the prefab local to animationPrefab. The same pattern exists in LevelUpEffectAction, PlayerLevelUpEffectAction and PlayerBodyUEffectAction, so I use the same name in all of them for consistency. In NumberPopupEffectAction the second object is the pooled popup itself, not an animation prefab, so that one gets a different name, popObject.

This is a pure rename. The null check, the clip lookup through GetClipIdByName("click_effects"), the SortingOrder of -2, and the parenting under GetMapEffectLayer all stay as they are. The variable is local, so no other code refers to it. The only thing to confirm is that nothing else in the method is already named animationPrefab. A build plus a quick in-game check that the click marker still animates is enough. No new test is needed.